A free bike (1 to 4) should blow up when its body hits the track, like the other crash paths, and the crash should leave the log free of errors. Today a post reaching an observer's GameObject with no method of that name logs an error, which breaks error-free runs.

Today the centre drops dead observers from the list for the name, then calls SendMessage on each remaining observer's GameObject with RequireReceiver. So if a registered observer's GameObject has no method named like the notification, Unity logs an error for that post. The new free-bike rig posts PauseAudio, PauseSession, Crash and SteadyCam in a row when it hits the track. It is likely that some observer gets a post its GameObject has no method for. One example would be a component that registers for a name its GameObject never handles. Each such post then adds an error to the log.

I could make every observer provide every method, or check the receiver before sending. Switching to DontRequireReceiver is simpler and fits what a notification centre is for: posting is broadcast, and having no handler should mean doing nothing. Destroyed observers are still dropped first, so that edge does not change. I also need to update the class summary to say that an observer without the method ignores the post. A test should run the free-bike crash through a track hit and assert that Host.Errors is empty. It should also check that the explosion still lands at the bike's position and that the rig is gone afterwards.